The shipped-data test for menu texts only covers the main menu and the How To Play screen. It also forces the menu open by hand instead of waiting for the boot flow to reach it. The multiplayer connect dialog's public-rooms message should be checked too. The test should also confirm the main menu comes up on its own after boot.

Right now MenuScreensReadTheirTextsFromTheLanguageFile boots the game and then calls gh.mainMenu.OpenMainMenu() directly. That skips whatever path normally brings the player to the menu, so a boot that never reaches the menu would still pass. I would rather step the player loop with PlayerLoopRunner.RunUntil until gh.mainMenu.inMainMenu is true, capped at 60, and assert that it gets there. The existing button and How To Play checks then run against a menu the game actually opened.

Next I want to cover the multiplayer dialog, which the test does not reach today. I would activate multiplayerCanvas and let a couple of frames run so the dialog can initialise. Then I find the UIMultiplayerConnectDialog and invoke the ButtonPublicRooms click. I search with includeInactive, because the button might sit under an inactive child. After a few more frames, txtPublicRoomErrorMessage should read "No public rooms found." With no network in the test, the empty result is probably what we get, and that message is the one that must come from the language file.